The "clear all chats" control in the chat pane is grayed out or unavailable until the user's room-delete permission has been evaluated. Instead, it should always be clickable, with the permission checked only when the user actually clicks it, and an action that has been disallowed should simply not run.

Today `ClearAllChats_CanExecute` sets `e.CanExecute` from `RESTApi.HasPermissionForRoom(RESTApi.Permission.RoomChatDelete, ChatContext.RoomId)`. A control bound directly to the routed command therefore has its enabled state tied to that check. WPF re-queries CanExecute often, which probably means frequent permission lookups, and it affects how the button looks. I want the control to raise the command from a plain Click handler, so the permission is evaluated once, at click time.

The new handler calls `CustomCommands.TryExecute(CustomCommands.ClearAllChats, null, this)` with the pane as the target. That way the existing CanExecute and Executed bindings on this pane still apply, and the confirmation popup in `ClearAllChats_Executed` is unchanged. I'm assuming `TryExecute` checks CanExecute before executing; that needs a look. The XAML also has to switch the control from `Command=` to `Click="ClearAllChats_Click"`. A test should confirm that nothing happens without the permission, and that with it the confirmation popup appears.